On the digital card screen, a user with several cards (for example a student and a dependant) swipes through them in a carousel. Tapping a card's QR code or its authenticity text opens a full-screen popup, but that popup shows whichever card the page currently considers selected, not necessarily the one the user tapped. The user can end up presenting another person's QR code or validation image. Tapping either element on a card should open the popup with that card's own data. Closing the popup should work as before.

Today `MostrarQrCodePopupCommand` and `ValidarAutenticidadePopupCommand` are plain parameterless commands. They only toggle `QrCodePopupIsVisible` or `ValidarAutenticidadePopupIsVisible`, and they do nothing when there is no image to open. The popups are single overlays on the page, and their content probably follows `Position`. So when a tap reaches the command while `Position` still points at another card, the overlay opens with that other card's image.

I will keep the single overlays rather than give every card its own popup. Instead, each command becomes a `Command<CarteirinhaDigitalItem>`. When it receives a card, it first sets `Position` to `Carteirinhas.IndexOf(card)` and then runs the existing toggle. The close taps inside the popups send no card, so the null check leaves `Position` alone and only hides the overlay. The page's tap gestures on each card's QR and authenticity text still need a look: they have to pass the card itself as the command parameter, probably the card's binding context. The existing guards still prevent opening when the image is null, and they now check the image of the card just selected. I also need to check that setting `Position` refreshes `QrCodePopup` and `QrCodeValidacaoAutenticidade` before the guard reads them.

The test waits for loading to finish. It finds the `Frame` bound to the second card and fires that card's two tap recognizers without setting `Position` beforehand. After the QR tap, the QR popup must be visible and its image bytes must equal that card's `QrCode`. Tapping the image inside the popup must close it. After the authenticity tap, the validation popup must show the same card's `QrCodeValidacao`. A small helper reads the bytes out of the popup's `StreamImageSource` so the test can compare them.